When the host is started straight on a level scene such as Level_1_2, it loads that level even when the saved progress has it, or its location, still locked. The game never allows that: locked levels open only through play or the paid unlock. A locked level should not start. The menu should stay, and the caller should learn that the start was refused.

Right now Boot parses a "Level_<location>_<number>" scene name, loads Menu_Screen, steps once, and calls Managers.GetApp().LoadLevel(location, number) with no checks. The only rule is the scene name, so saved progress is ignored. To match what LocationScreen and LevelScreen allow, I'll ask the AppManager the same questions before loading: IsLockLocation, IsLockLevel and IsCanLoadLevel. If any of them refuses, Boot returns early with the menu already up. Returning false makes more sense to me than throwing, because a locked level is an ordinary state of the player's progress and not an error. So Boot becomes bool, and non-level scenes and levels that do load return true.

Program has to handle false: print a note and carry on in Menu_Screen. Tests that start on levels now need saved progress that opens them, so the session helper has to write PlayerPrefs values that read as won levels. The test should start on Level_1_2 with fresh prefs. It should check that the loaded level is still Menu_Screen and that AppManager's target load scene is empty.